The coordinate system this node builds from a location and a direction angle faces the wrong way. An angle of 0 should send the Y axis (direction of travel) along +X and π/2 along +Y. X should point to the right of travel and the system should stay right-handed, so placed geometry lines up.

Right now the method treats `bearing` as a compass bearing. It measures from +Y and turns clockwise, so `vectorY` is (sin b, cos b) and `vectorX` is (cos b, −sin b). The angle this code receives is probably a math-style direction, measured from +X and turning counterclockwise. Under that reading the result comes out mirrored about the diagonal: at b = 0 travel points up +Y instead of along +X. So I want Y to be (cos b, sin b) and X to be Y turned a quarter turn clockwise, which is (sin b, −cos b). At π/2 that gives X = (1, 0) and Y = (0, 1), and X × Y is still +Z.

I could instead feed π/2 − b into the existing formula. That gives the same numbers, but swapping the sine and cosine terms says the convention plainly, and I'll update the comments to match. Any callers or docs that describe what the angle means still need a look. A test should check b = 0, π/2 and π for the exact axis directions, and check that X × Y equals +Z at an arbitrary angle.